The test harness reaches into a private static field of Mono's WindowsFormsSynchronizationContext so that worker completions are not lost when each test starts its own program. This is fragile. The harness should work without patching runtime internals, and the form should start in a consistent state.

Once Form1 opens, the harness looks up the private static `invoke_control` field by reflection. It then builds a fresh Control on the UI thread and stores it there, so that RunWorkerCompleted is posted to the current program. This ties the tests to one runtime's internals. The ethernet test probably needs the hack because it clicks ETHSTOP_BTN after a connection error and then counts messages, which relies on a worker's completion arriving. The button can only be clicked then because the tab controls are not set from their check boxes and the chosen drive at start-up.

I'll have the Form1 constructor run the SCH and THD check-box handlers and the SD and ETH tab setup once. Then the test can assert that ETHSTOP_BTN is disabled, with no recording to stop, instead of clicking it. After that I'll drop the reflection hack. Other tests that wait on worker completions still need a look, to make sure none of them depended on it. The tests should pin down the initial enabled state of each tab.